Clicking Connect with no COM port selected, or on a port that can't be opened or doesn't answer, currently fails badly instead of reporting a problem. The connect and auto-detect paths should leave the app disconnected and tell the user that no device was found, naming the port when one was tried.

The connect handler takes the disconnected branch whenever SP isn't open and the button reads "Connect". It then dereferences cbComPorts.SelectedItem, which throws when nothing is selected, and calls SP.Open() unguarded, so a port that has vanished or can't be opened throws out of the click handler. I'll require a non-null selection before entering that branch. I'll wrap Open in a try/catch that sets lblConnectionStatus to "No device found on " plus the port name in red and returns early, so the button stays "Connect". At the end of the auto-detect handler, if fPortFound is still false, I'll close SP if it's open and show "No device found" in red, so a port that opens but never answers isn't left half-open.

One thing to check: the Open catch text has to match the test exactly, including for a port that disappeared after being listed. Tests should pin several cases. With no selection, the status stays "Status: Not connected". A silent port and a disposed device both give "No device found on <port>" with the button still reading "Connect". Auto-detect with nothing answering gives "No device found".